The async download manager is unreliable in three ways. A finished download does not replace an older file already at the save path. A bad URL such as "http://" fails silently and never raises DownloadFileCompleted, so callers wait forever. Starting a second download while one is running redirects where the first one lands. Each caller should get a completion result, and the running download should finish at its own path.

Today DownloadFile always overwrites ucClient, saveFilePath and saveFilePathTmp before calling wc.DownloadFileAsync. If the WebClient is still busy, the new call fails and the failure is swallowed by the empty catch. The running download then finishes into the tmp path, but the rename uses the second caller's save path and client. The same empty catch hides a UriFormatException from new Uri, so no completion event fires. In the completion handler, cp.FileSystem.RenameFile probably refuses to rename onto an existing file, so an earlier setup.exe blocks the update.

I will assign the target fields only when !wc.IsBusy. I will not queue the second request. In the catch I will raise DownloadFileCompleted with the caught exception, passing the caller's uc as sender so each caller can pick out its own result. Before renaming, I will delete saveFilePath if it exists. Tests should cover three cases. A download over an existing file ends with the new bytes. A second call during a large download gets an error, and its path is never created. A download of "http://" reports a UriFormatException. None of these cases should leave a .tmp file behind.